The spread chart window lays out badly. The header with the product name, the date titles and the date pickers is too short, so its rows are cut off. The ask and bid charts do not reliably split the space between the header and the scroll bar, and they do not keep that split when the window is resized.

Mouse-wheel zoom is also inconsistent. When a chart has focus, one notch of the wheel can zoom twice. I want a readable header, two charts of equal height that fill the space left, and exactly one zoom step per wheel notch, whether or not a chart has focus.

At present the top panel is 34 pixels high. Inside it are the titles table, docked Top at 28 pixels, then the dates row, then a product-name label set to Fill. That adds up to far more than 34, so the header clips. I'll raise the panel to 90 so all three rows fit. The charts, description, scroll bar and header are all added straight to the form body, and ask and bid keep whatever docking they had. Nothing makes them share the leftover height.

For the charts I'll use a one-column TableLayoutPanel with two rows at 50% each, set to Fill, and dock ask and bid to Fill inside it. I could instead give one chart a fixed height and dock the other to Fill, but then resizing would only grow one of them. The description moves to Bottom. The add order matters because WinForms docks the last-added control first. Adding charts first, then description, scroll and top means the header and the bottom strips claim their space before the table fills what remains.

The wheel problem is routing. The window's MouseWheel handler calls Zoom on every notch. A focused CandlePanel gets the wheel and, as far as I can tell, the window sees it as well. I'll hook each chart's own Zoom notification to the window's Zoom. The window handler will then skip the wheel whenever ActiveControl is a CandlePanel, so each notch zooms once. I need to check that CandlePanel raises a Zoom event with the wheel delta, and add it if it doesn't. Filtering on ActiveControl is simpler than trying to stop the event from bubbling inside the panel.

For tests, the dialog harness shows windows on the shared UI thread and drives them through their controls. A test should open the window and check that ask and bid end up the same height and lie between the header and the scroll bar. It should also check that one wheel event on a focused chart changes the zoom by exactly one step, and that a wheel over the window with no chart focused still zooms.